FreeTextAnnotation still reads names and contents through opaque helpers called nxf() and altz(). These make the line-ending, intent and markup-text readers hard to follow and leave them inconsistent with the rest of the annotation code. The readers should call descriptively named accessors so the code is readable and stays consistent as the codebase moves to meaningful names.

The line-ending and intent readers resolve a NormalizedString from the annotation dictionary. They take its text with nxf() and try to parse it into LineEndingKind or AnnotationIntentKind. If parsing fails they fall back to the stored lineEndingStyle or intent field. ReadMarkUpText simply returns altz(). NormalizedString is folding nxf() into GetName(), which returns the same value field, so the old name stops existing and every caller has to move over. This file is one of those callers, like the attachment, review panel and text box code.

Behaviour must not change. GetName() returns the same unescaped name text, so the Enum.TryParse results and the fallbacks stay identical. For altz() I'm switching to GetContents(). I should check that the base class exposes that name and that it reads the same contents entry. Nothing new needs testing, but an existing test should confirm that the line-ending, intent and markup text round-trip unchanged and that the build has no leftover references to nxf().